WriteCharacteristicWithTimeout reports success even when the characteristic write throws, because the exception is only logged. Callers cannot tell that a write to the device failed. It should return false when the write throws, and keep returning true only when the write completes without error.

Right now the method returns false only for a null characteristic or a lost connection. Once it posts the write to the Android main looper, it polls an isWorking flag every 50 ms. It then releases MutexLock and returns true unconditionally. The catch around characteristic.WriteAsync logs ex.StackTrace and swallows the error. So a failed write looks the same as a good one, which the doc comment even admits. I'd rather not rethrow from inside the posted lambda: that exception would land on the looper instead of reaching the caller. It could also disturb the isWorking handoff. So I'll capture the result in a local writeSucceeded flag. It starts as true and is set to false in the catch, before isWorking is cleared. The method returns it after the mutex is released. The polling loop and lock release stay exactly as they are.

Since the lambda sets the flag before clearing isWorking, the value should be final once the loop exits. The doc comment needs rewriting to match the new behaviour. Callers that ignored the return value are unaffected. Ones that check it may now take failure paths they never hit before, so they probably need a look. A test should pin three things: a throwing WriteAsync yields false, a successful one yields true, and MutexLock is released in both cases.